The browser refresh activity stores the result of its readiness wait in a variable named `rc`, which says nothing about what the value means. Sibling browser activities are getting clearer names as part of one cleanup. Refresh should read the same way, with no change in behaviour.

In the refresh runtime, a TimeConstrainedRepeater with a 500 ms limit polls readiness. Each poll adds 5 to progress, capped at 80. The boolean from DoWhile lands in `rc`, and when it is false an ActivityException with BrowserError.OperationTimeout and R.ErrorBrowserWaitFailed is thrown. The name `rc` reads like a return code, and the nearby comment is what explains that false means a timeout. I'm renaming it to `successful` so the check `if (!successful)` explains itself. That is also the name the forward and new-tab runtimes are taking in this same cleanup, so the three stay consistent.

This is a pure rename. The repeater setup, the abort check, the progress cap and the exception all stay exactly as they are. I won't change the variable's type or fold the check into the DoWhile call, because that would go beyond a readability fix. No new test is needed beyond the existing ones: a timeout should still raise OperationTimeout and a ready page should still complete.